The holiday-dates lookup for a leave (getholidaydates, called with fromdate, todate, leavepolicyid and employeeid) has no test pinning down which days in a range count as leave days. The count should leave out the named holidays and the weekends of the employee's own shift when the leave policy says holidays and weekends do not count. Without a check, a change to this query could silently miscount leave days.

The existing tests in this class cover other holiday queries, such as calendar week items per shift, but nothing checks the day count for a leave. As I understand it, the query resolves the employee's shift through galmeliohrms_employeeshifts, reads isholidaycountasleave and isweekendcountasleave from galmeliohrms_policysettings for the leave policy, and drops matching galmeliohrms_holidays rows from the day count. The value 2 for both flags probably means "does not count as leave", but I still need to confirm that against the query. I'll set up real rows instead of mocking, because the behaviour depends on joins between the shift, the policy and the holiday tables. Random employee and policy ids keep the data apart from other tests. I'll create the shift with a returning clause and reuse the existing NewHolidayAsync helper for the named holiday.

The range 2026-01-23 to 2026-01-27 is five days. The 26th is a named holiday ("Republic Day") and the 25th is a weekend row. The 27th is the edge case: a holiday row with isweekend false and no name. If the expected count is 3, that row must still count as a leave day, so only named holidays and weekends are excluded. The result comes back as a string, so I'll assert on "3". If that turns out wrong, the query needs another look rather than a looser test.